The shopping item detail screen has misspelled local variable names in the code that decides whether the purchase buttons are usable: "isEnoghMoney" and "isEnoghDia". The same misspelling appears in the product detail screen, alongside other typos such as "ShowWhisProduct" and "isCheckHerat". Fix these spellings so the code reads correctly and is easier to search and maintain. Nothing in the game's behaviour should change. This is a cleanup pass across the UI scripts.

In ShoppingItemDetail, the money and dia sections each compute a boolean. It is true when SystemManager.SaveData.Money is at least item._GameMoney, or when Dia is at least item._PurchaseMoney. The boolean sets btnPurchase.enabled or btnDiaPurchase.enabled, and it picks white or gray for every child Graphic. The logic is fine. Only the names are misspelled as "Enogh". A grep for "Enough" misses them, and they look inconsistent next to the correct words elsewhere.

I'll rename them to isEnoughMoney and isEnoughDia. Each one is a local declared and used in the same block, once for the enabled flag and once inside the color lambda. The rename cannot reach outside the method, and I need to change every use, including the lambda captures. I'm deliberately not restructuring anything, such as pulling out a helper that sets enabled and color together. That pattern repeats across files and would be tempting, but this pass is about spelling, and mixing in refactors makes it harder to review.

The same typo is in ProductMenuDetail, so I'll fix it there too. That file also has a public method, ShowWhisProduct, which becomes ShowWithProduct. Because it is public, I still need to search the project for every caller, including any references from scenes or inspector setups. There is no real test for this. The check is that the project compiles and that the purchase buttons still turn gray and disabled when funds are short, and white when funds are enough.